The J44 analytics test boots straight into the menu past the initial tutorial, so its first run is not a tutorial run. It never checks that `tutorialStarted` and a run flagged `isTutorial` are recorded identically through DeltaDNA and Facebook. The test should cover that real first-launch path.

Today J44 calls `BootToMenu("TUT_INITIAL")`. Going by its name, that probably marks the initial tutorial as done before the menu loads. Pressing play then starts an ordinary run, and the test asserts `isTutorial` is false. The test still loops over both `tutorialStarted` and `runStarted` and expects one matching `[FB] LogAppEvent` line for each recorded DeltaDNA event. With the tutorial skipped, the `tutorialStarted` half doesn't describe what a fresh install does, and we never see a tutorial run reported through both sinks.

I'll switch the test to plain `Boot()` so it starts the way a new player does. I then expect `runStarted` to carry `isTutorial` true, and `skinID` should still be "default". The event loop and the Facebook parameter serialization check stay as they are. The thing to pin down is that `tutorialStarted` and `runStarted` are each recorded once, with identical parameters, through DeltaDNA and Facebook, on a tutorial first run.

I still need to confirm that `DidPressPlay` is reachable after a plain `Boot()`. I also need to check that `RunUntil` reaches `InGame` within 300 when the tutorial is active.